The constant generators handle a connector named "Out" but not one named "In". A block with an in-connector called "In" produces code that does not compile: its constants end up named like their enclosing class or like a sibling nested class. Separately, HasProperty returns false for blocks whose generated class name differs from the internal name, for example blocks that carry a prefix or display name. Both generators should emit compilable connector constants, and HasProperty should find properties of every block.

Right now `at` in both ClassCsClassesCreater and CsClassesCreater only renames "Out" to "Out_". The In-section builders call `toCsName` directly, and so does the per-block In class. An "In" connector therefore becomes a `public const string In` inside `static class In`, or sits beside a nested In, and C# rejects both. The fix is to make `at` cover "In" the same way it covers "Out", appending "_", and to route the In constant names through `at` so every place agrees. I considered special-casing only the In sections, but one renaming rule in `at` keeps the shared In list and the block-level references consistent.

HasProperty currently looks up the nested type in PropertiesConstants by `toCsName` of the internal name. The generated class names carry a prefix and a display name, so that lookup misses. I'll resolve the name through the BlocksConstants field whose raw constant value equals the internal name, and use that field's name as the nested type. Unknown blocks still return false.

The test should use a block with both "In" and "Out" connectors, run each generator, and assert three things. The shared In list holds `In_ = "In"`, the block's constants reference `ConnectionsConstants.In.In_`, and the per-block In class references `Go.In_`. The existing Out assertions should be kept for both generators. The HasProperty test gains entries for TextUpper/Text and TextJoin/Separator, which probably exercise blocks whose class name differs from the internal name.